Progress for queued work is meant to be weighed by how much data each job moves, but the app processors cannot yet say how much they count for. The uninstall processor has to report a weight like the others. An uninstall moves no sized payload, so it should add nothing to size-based progress.

The uninstall processor in CYSAREX.Service.Processor.Apps exposes Type and the other processor members, but nothing that says how much it counts toward overall progress. The processor contract is probably gaining a Weight member that returns a ulong, so every implementer has to supply one or the build breaks. The search and install processors get the same treatment. An uninstall has no byte size I could honestly measure, so I return 0 rather than inventing an estimate. I considered a default on the interface or a shared base class, but each processor stating its own value is explicit and matches what I'm doing for the siblings.

The edge case is a queue made only of zero-weight jobs. Whatever sums the weights must not divide by a zero total, and that still needs a look. While I'm in the file I'm also dropping usings that appear unused: Register, Foundation.Events and Common.Helper. A test should pin down that the uninstall processor reports a weight of 0.